Heart rate estimation breaks at the edges. A fast heartbeat (a 2.9 Hz sine) is not measured correctly by the peak/valley counter. A spectrum whose strongest peak sits in the lowest bins makes the spectrum-based estimator index before the start of the array. Both should return sensible rates.

In `SpatialFrequencyPV`, after a peak or valley is accepted, the code first advances `i` by `idxLRead` and only then stores `valuePrev = signals[i]`. The reference value is therefore a sample that lies `idxLRead` after the extreme, not the extreme itself. With a slow signal this may not matter. With a fast one, that later sample is probably already well along toward the next extreme, so the following comparison goes wrong. The fix is to read `valuePrev` before advancing, in both places where this pattern appears. A test with a 2.9 Hz sine over the 0.5–3.0 Hz band should land between 170 and 180 per minute.

In `SpectrumFrequencyP`, the harmonic check looks at `freqMaxIdx / 3` and `freqMaxIdx / 2` together with the bins on either side. When the maximum sits at bin 1 or 2, one of these divisions is 0, and the code reads `spectrum[-1]`. Guarding each candidate with a `> 0` test, before the neighbours are read, keeps the original index when no lower harmonic exists. A test should use 64 bins at 64 samples per second with a single peak at bin 1. It should expect 60 per minute inside the 30–240 range and not throw.